Calling Find on the TbPenjualanDetil provider with a null where clause crashes with a null reference. It also throws "Unable to use this part of the where clause" when the clause is blank or has empty pieces. Those inputs should be accepted as "no conditions" instead of failing. The same holds for the sibling providers.

Find currently calls whereClause.IndexOf(";") first, so a null clause dies right there. After that it splits the clause into conditions and matches each against known column names. Anything left unmatched falls through to the ArgumentException. An empty clause, or one with stray separators or a trailing "AND", produces blank fragments. Those fragments match no column and end up throwing too. The fix is to treat null as String.Empty before the semicolon check, and to throw only when the unmatched condition is non-blank after Trim. Requiring callers to pre-check would just spread the same guard around.

I could instead drop empty entries during the split. But the guard at the throw also covers whitespace-only parts and fits each provider's differently named loop variable. Existing behaviour stays put: semicolons still return an empty list with count at -1, and truly unknown columns still throw. The same pair of edits goes into every generated provider's Find. Tests should cover null, "", and a clause with an empty segment all running without an exception. They should also confirm that an unknown column still throws.